This page no longer builds against the current model and view-model projects. Several names it uses do not resolve:
- the global-accounts fetch status values it switches on after fetching the hierarchy,
- the cached sunrise-bar and title-bar kinds for account and child-account detail,
- the view-model builder interface it uses to create a new call.

I want the page compiling again with its behaviour unchanged:
- a failed fetch still shows the error message and stops;
- a capped hierarchy still warns, unless navigating back;
- a missing id or a cancelled fetch still returns quietly;
- the call button still opens a new call.

After `FetchGlobalAccountDataAsync`, the page switches on `GlobalAccounts.DataFetchStatus` with five cases:
- `Success` breaks.
- `Error` shows `DataFetchError` and returns.
- `Truncated` shows the formatted `DataTruncatedWarning` with `GLOBAL_ACCOUNTS_MAX_HIERARCHY_COUNT`, unless `_isNavigatingBack`, then breaks.
- `MissingId` and `Cancelled` return.

The enum in `SeltaVo.Model.GlobalAccounts` is being widened. `MissingId` becomes a real member, and `Error` becomes an alias of `Failure`, so the labels this page uses will exist. The bare prefix `GlobalAccounts` is the remaining problem. I am pulling in `SeltaVo.ViewModel.SphereOfInfluence` here, and that most likely brings another `GlobalAccounts` into scope, which makes the short name ambiguous or wrong. I will qualify the cases as `Model.GlobalAccounts.DataFetchStatus`. From inside `SeltaVo.View` that should bind through the enclosing `SeltaVo` namespace, but I still need to check that nothing named `Model` sits closer and captures the lookup. A using alias would also work, but qualifying each label keeps the fix local and makes it obvious which enum is meant.

Because `Error` and `Failure` share a value, the switch must never list both, or the compiler will reject duplicate case labels. The same applies to `Truncated` and its aliases (`SuccessTruncated`, `Incomplete`). This page lists only `Error` and `Truncated`, so it is fine as long as I don't add the other spellings. The values with no case here (`NoInternetConnection`, `Empty_Results`) fall out of the switch and continue exactly as they do now. I am not touching that.

The other two breaks are renames and a namespace move.
- `CachedSunrisebarType` and `CachedTitlebarType` now use `ChildAccountDetail` and `AccountDetail` in place of `CHILD_ACCOUNT` and `ACCOUNT`. The `is VMChildAccount` choice stays the same, and the same id arguments still go to `SunrisebarUtils.GetSunrisebar` and `TitlebarUtils.GetTitlebar`.
- `IViewModelBuilder` now lives in `SeltaVo.ViewModel` rather than `SeltaVo.ViewModel.Interfaces`. The fully qualified `GetInstance` call for the new `call2__v` record has to follow it.

Other views make the same move: the medical-event attendee link, the contract page, and a batch of views that only need a `SeltaVo.ViewModel` import. I should search the solution for any remaining `ViewModel.Interfaces.IViewModelBuilder` or old bar-kind names.

Beyond a clean build, the account-detail flow is what to pin down, because aliasing can silently reroute cases:
- A `Failure` result should show the error and stop.
- A `Truncated` result should warn only when not navigating back, and still render.
- `MissingId` and `Cancelled` should leave without a message.
- A child account should pick the child-account bar kinds; a plain account should pick the account ones.
- Tapping the call action should navigate to a `call2__v` view model built with `eObjectState.Created` and the account id in `args`.